Nothing today checks that a logged-on session can actually read the basic reference data from the server: the current user, the work types and the priorities. If a service or a mapping breaks, login still passes and the failure shows up only later in the client. We want a test that pins the data these reads return.

The login tests cover signing in and refreshing tokens. None of them goes past authentication to use the session's services. I want one test that logs on, asserts Success, and then pulls the user service, work type service and priority service through _f.Session.GetService. It should check values from the fake server's data, not just that a call returned: the current user by _f.Session.UserId should be "Alex Author", the "Letter" work type's IWR.DefaultWorkflowName should be "Typing", and the "Urgent" priority's Colour should be 200. The paged calls need a FilteredQueryParameters, and a Limit of 50 keeps the seeded items inside one page.

Loading the user probably goes through the mapper. The org API returns contact info as ContactInfoResponse, and I don't think the mapper has a map for that yet, so AutoMapper would fail there. I'll add a ContactInfoResponse to Model.ContactInfo map with ReverseMap. The colour check is 200 because a Windows RGB value keeps red in the low byte, so the test asserts the raw integer and does no conversion. Using Single on the lists means the test also fails if a name is duplicated or missing.